The view writer's HTML-building code is hard to read because its locals have generic names like `text` and `text2`. The same name holds unrelated things in different places: the view's template HTML, a template attribute value, an alignment class, and the view's CSS class. Anyone tracing how the container's attributes and class string get built has to work out each variable's meaning from context. Give these locals descriptive names so the code explains itself. Rendered output must stay exactly the same, since views depend on the current class and attribute strings.

The method that loads the view template takes `view.StyleSheet`, trims it, and strips "\r\n". It stores the result in a local called `text`. If the result is blank it throws the corrupt-or-missing template exception. If a global style applies, it swaps the unquoted `class=dranerel_wv_label ` form for the global style's class, then loads the string into an `HtmlDocument`. It copies the first top-level node's attributes onto `_attributes`, skipping designer attributes and "id", and uses `text2` for each value. For the class attribute it prepends `dranerel_wv_view` when missing and sets `_hasViewClassBeenAdded`. Separately, `ProcessV3Template` uses a `text` for the alignment ("left", "center" or "right" from the template behaviours) and a `text2` for `View?.CSSClass ?? ""`, and joins them with spaces into the class attribute.

The problem is readability, not behaviour. The same two names mean four different things across the file, and the comments around them have to explain what each holds. I want each local named after its role: `templateHtml` for the cleaned template string, `attributeValue` for the value being copied, `alignmentClass` for the behaviour-derived alignment, and `viewCssClass` for the view's CSS class. The comments then read naturally against the code, and a reader no longer has to track which `text` is in scope.

I keep this a pure rename. I could have tidied other things while here. For example, the class branch builds its new value from `htmlAttribute.Value` rather than the local, and the class concatenation in `ProcessV3Template` does not skip empty parts. Changing the concatenation would alter emitted markup, so I leave both out of this task. In the class branch, `htmlAttribute.Value` and the local hold the same value at that point, so the renamed code produces the same string as before. The reassignment after the label-class replace must also land on the renamed variable, so that `LoadHtml` receives the replaced string just as it does now.

Since these are block-scoped locals, the main risk is a collision with or shadowing of another local or field that already uses one of the new names in the same method. I need to check the enclosing scopes before settling on the names. Each rename must also be applied consistently, including the reassignments and the `_attributes.Add` call. A missed occurrence would fail to compile rather than misbehave, which makes the rename easy to confirm with a build.

The same cleanup is under way in other parts of the codebase, with names like `pageIndex`, `reportDate`, `isLocked` and `approvalLevelIds` replacing `num`, `str1`, `flag` and `list`. I am following that pattern here so the naming stays consistent. Nothing outside these methods needs to change, because none of the renamed identifiers is visible beyond its method.

Tests should pin down that output is byte-for-byte unchanged. One case is a template whose first node has no class, which should still end up with `dranerel_wv_view` added. Another has a class without `dranerel_wv_view`, which should get it prepended. A third already contains it and should be left alone. The tests should also cover the global-style label swap on the unquoted form, and the blank-template exception message with the view name and ID. For `ProcessV3Template`, a test should assert the exact class string for each alignment flag and for an empty alignment, including the current spacing when `CSSClass` values are empty.